In RemoveOldColliders, the local variable named `transform` hides the component's inherited `transform` property. This makes the method confusing to read and draws compiler or analyzer warnings. The method should read clearly and produce no shadowing warnings, while still removing the same old collider objects.

RemoveOldColliders looks up a child with `this.transform.Find(colliderObjectName)` and destroys its game object through GILES.pb_ObjectUtility.Destroy. It then loops with a counter starting at 2, looking up `colliderObjectName + "_" + i++` and destroying each match until a lookup returns null. The result goes into a local called `transform`, which shadows MonoBehaviour's `transform` property. The code still works only because every lookup is written as `this.transform`. If someone later drops the `this.` on one of them, it would silently call Find on the previously found child, or on null.

I could leave it alone and rely on the `this.` qualifiers, but renaming the local removes the trap outright. I'm choosing `holder`, since these children hold the generated colliders. Behaviour stays the same: same lookups, same increment order, same exit when a name isn't found. No other code refers to a local, so nothing else needs to change. A test that creates a base-named child plus `_2` and `_3` children and checks they're all gone afterwards would cover this method.